The lookup metadata for stock item stats codes gives the physical table name, STK_CODES, but only the friendly names of its code and description columns. Code that has to query the physical table directly cannot tell which real columns hold the code and the description. The metadata should also carry those physical column names.

The getter builds a dictionary of lookup metadata. It holds "Db" (the LOCAL database), the friendly "Table" StockitemStatsCodes, the friendly "Column" Code and "ColumnDesc" Name, and "TableDb" for the physical table STK_CODES. A consumer that builds SQL against STK_CODES gets the real table name, but it has to fall back on the friendly column names, and those probably don't match the physical ones. The fix is to add "ColumnDb" and "ColumnDescDb", set to STK_CODE and STK_CODE_DESC. That follows the same naming pattern as "TableDb", so each friendly key gets a "Db"-suffixed twin, and I'll update the comment above the dictionary to match.

I'm adding keys rather than changing the values of Column and ColumnDesc, because other callers probably rely on the friendly names. Other metadata dictionaries of the same kind may need the same two keys, and the consumers that read this dictionary still need a look to make sure they use the new keys when they talk to the physical table. A test should check that the dictionary returns all seven keys with these exact values.